Arc edges have no test coverage for their geometry queries. Nothing checks that a point on the curve within the arc's angle span counts as on the edge, that a point on the same circle outside the span does not, or what "centre" means for an arc. A test is wanted that fixes this behaviour so later changes to edge geometry cannot quietly break arcs.

For an arc, Edge keeps the circle's centre as its single entry in Points, with Radius, StartAngle and EndAngle describing the curve. IsPointOnEdge probably checks distance from that centre against the radius and then tests the point's angle against the span. GetCenter is easy to misread for arcs: it could mean the circle's centre or the midpoint along the curve. I only add a test beside the existing ones, with no code change, so the test records what I expect the current code to do and will catch any regression.

I use a quarter arc of radius 2 about (5, 5), from 0 to π/2. The point (5+√2, 5+√2) sits at 45°, so it is inside the span. I check it with the default tolerance and with an explicit 1e-3. The point (5, 7) is the end at 90°, which shows the span includes its endpoints. The point (5−√2, 5−√2) lies on the circle but at 225°, so it must be rejected; this separates an angle check from a plain radius check. GetCenter should give the 45° point, the arc's midpoint, not (5, 5). I compare with a 1e-9 tolerance and print the actual value if the check fails.